Each UI test class carries its own copies of the same small helpers. They read the current return out of the main window's view model by reflection, run a command and then pump the dispatcher, find the newest owned window, answer the managed file picker, make a temp folder, and build a filled-in resident return. The copies have started to drift, and other classes reach into the toolbar tests just to borrow the picker helper. I want one shared set of helpers that every test class uses, so the tests read the same way and a fix lands in one place.

The toolbar tests define their own private helpers. NewFolder creates a temp subdirectory. Declaration reaches into MainWindowViewModel's private _service field by reflection and asks it for the current DeclarationClass. Shown pumps the dispatcher and returns the last owned window of a type. Pick is internal, which probably means another class calls it as ToolbarTests.Pick. It finds the single ManagedFileChooser among the owned windows, navigates it to a folder, sets the file name if one is given and presses Ok, pumping the dispatcher between steps. Several tests also call a command's Execute and then Dispatcher.UIThread.RunJobs. The deduction and invest-refund test classes repeat much of the same: their own Run, their own Export of the XML, and their own way of building an employer with twelve months of 2000-code income. The invest tests even had a Current overload that took the IWindowService instead of the view model.

TestApp is already the shared entry point, since every class starts the program through TestApp.Start. So I am moving the helpers there and having the test classes call them unqualified. They are probably brought in by a static import of TestApp. I considered a base class for the tests, but the helpers are stateless, and xUnit fixtures would add lifecycle for no gain. Static helpers on the class that already starts the app keep things simple.

In this file, Declaration(main) becomes Current(main), with the same meaning: the service's current return for that view model. Each pair of Execute and RunJobs collapses into Run. That covers the two commands in the preview/print test and the About dialog's CloseCommand. The private Shown and Pick go away in favour of the shared ones, and I must keep their behaviour. Shown has to pump the dispatcher before looking. Pick has to pump after navigating and set FileName only when a file is passed, because the folder-only case relies on that. NewFolder also moves out. Press stays here. It is only used by this class, and it keeps its trailing RunJobs so a clicked button's effects settle. WithHome stays too.

WriteDe4 keeps its signature, because several tests pass it a change callback. It now starts from the shared Decl(), which sets InspectionNumber "7701" and calls PersonInfo.Fake(), the same as before. Decl() also sets DeclType to Simple explicitly. The old code left DeclType at DeclarationClass's default, so I still need to check that the default is Simple or the saved file would differ. Writing the JSON goes through a shared TestApp.WriteDe4 that takes the declaration and the target path and returns the path. The serialisation settings there must stay indented Newtonsoft output, or the load test that expects a particular structure could start failing for the wrong reason.

Once the reflection helper and the picker plumbing leave, the usings for System.Reflection, Avalonia.Dialogs and Declaration2024.Services are no longer needed here. Avalonia.Dialogs.Internal and Avalonia.Threading stay, because WithHome and Press still use them. In the other classes, the private Run, Export, Attr and the reflection-based Current go away. The deduction tests' Dialog becomes a one-line wrapper over a shared opener. The shared Export returns the Документ element, so those callers now step into НДФЛ3 themselves. Whoever else called ToolbarTests.Pick has to switch to the shared one.

No test should change what it asserts. The proof is that the whole suite still passes unchanged. In particular, the load-from-file and start-with-file tests must still see inspection "7701", the load test the INN and the 100000 income sum, and the broken-file test an empty inspection, all through Current, and the About test must still see the window disappear after Run on the close command.